After a structure sheet is added, the workbook opens on the wrong tab, or on a tab index that does not exist, because the active and first tab are set from a sheet identifier. The saved workbook should open on the first sheet that is not hidden.

Right now, after appending the new StructureSheet, the method sets the WorkbookView's FirstSheet and ActiveTab to nextSheetId. That value is a sheetId, which is a unique identifier. Both view attributes are positions in the sheets list, starting at zero. The two only match by luck. Once sheets have been deleted, or identifiers have gaps, the view can name a tab past the end or land on a sheet the user did not expect. If that tab is hidden, Excel is pointed at something it should not open on. Picking the position of the new sheet would fix the range problem, but it still ignores hidden sheets.

So I will compute the position instead. I count the leading sheets whose State is set to something other than Visible. That count is the index of the first sheet with no State or with Visible, and I use it for both FirstSheet and ActiveTab. A missing State means visible, so the null check has to stop the count. A test should build a workbook whose first sheets are hidden or very hidden, with non-contiguous sheet ids, and then check that both attributes equal the index of the first visible sheet.